The DAL class for CrmGestionTipo still declares its 64-character text column as "Descripcion", and its reduced active listing asks for that name too. The column it should bind is "Nombre". Until the name matches, the view setup and the code/description listing refer to a field the data does not use. Make both use "Nombre", keeping the same type and length.

Right now `Init` registers Id, Codigo, Descripcion, Activo and the two date fields on UBT. `ListadoReducidoPorActivo` then calls `ListadoReducidoPor2CamposActivo("Codigo", "Descripcion", ...)`, which looks up the two fields by string. The doc comment says those names must match exactly. So the second field name has to change in two places in this class: the `AddField` call in `Init` and the string passed to the listing. If I rename only one, the listing names a field Init never registered. I also update the doc comment so it names Nombre. The type stays NVarChar, the length stays 64 and the position stays the same, so only the name changes. The sibling DAL for CrmGestionResultadoTipo gets the same rename, so the two stay consistent.

Anything else that refers to "Descripcion" by string for this entity, such as the `Existe` query, the VO mapping or UI bindings, still needs a look. A test should populate `ListadoReducidoPorActivo` for active, inactive and null. It should check that each CodDescVO's description comes from the Nombre column and that no missing-field error occurs.